Several Solution Explorer command handlers in the TalnoRia add-in cast the first selected item to EnvDTE.UIHierarchyItem, even though the selection is already filtered down to that type. The cast adds noise and suggests a null case that cannot occur. Tidy these spots so they read plainly, with the same behaviour.

Each handler builds selectedItems as an IEnumerable<EnvDTE.UIHierarchyItem> with OfType<EnvDTE.UIHierarchyItem>() over SolutionExplorer.SelectedItems. It then writes (selectedItems.First() as EnvDTE.UIHierarchyItem).Object. First() already returns a UIHierarchyItem, so the "as" does nothing. Worse, it hints to a reader that the result might be null, when First() behind the Count() > 0 guard always yields an element. I drop the cast and read .Object straight from First(). I keep the existing "as EnvDTE.ProjectItem" and the null and Kind check, because a selected node can be something other than a physical project file. Swapping Count() > 0 for Any() would also be cleaner, but I'm keeping this change to the redundant casts.

The same pattern appears in both places in this file. In a sibling file it appears once with .Object read directly and once as an assignment to an item variable, and I clean those up together. The project probably has more copies, so I'll search for "as EnvDTE.UIHierarchyItem" to catch them. Behaviour does not change. A quick manual check in Solution Explorer, once on a physical file and once on a folder or project node, should show the same results as before.